The sound-wiring loop in LaterSignSound is hard to read: it copies the button list into a temporary array first and writes its null and empty checks as negated equality tests. It should read plainly without changing which buttons get a click sound or which key plays.

LaterSignSound walks OnClickHandleList through a local array copy that adds nothing, skips entries whose button is null with an awkward !(… == null) test, and chooses the sound key with !(soundKey == string.Empty). The same negated-equality style shows up across the codebase, so this pass is about readability only. I want to iterate OnClickHandleList directly and use != for both checks.

The semantics have to stay exact. For button, != on a Unity object goes through the same overloaded comparison as ==, so destroyed buttons are still skipped. For soundKey, != string.Empty matches the old test case for case. An empty key still falls back to COMMON_BUTTON_CLICK_SOUND_KEY, and a null key is still passed through unchanged, as the comment says. The listener registration is not touched. A test should pin all three cases: empty key, null key and null button.